When flagging an imported user fails, the import aborts but reports the earlier user update result instead of the flagging failure, which hides the real error. Separately, progress reporting crashes when entity conversion fails. The correct error should surface, and failed conversions should not crash progress reporting.

In the import loop, after a user is updated, a second call is made with InnerServicesHelper.Identity and entityResult.Data.Id. Its outcome is l_result. When l_result.IsError is true, the code appends Result, which is the user update result, to resultService and then returns false. The import stops, but the failure that caused the stop is never recorded. The fix is to append l_result, so the caller sees the flagging error. The abort itself stays as it is.

Further down, the progress report passes entityResult.Data.Email to BackgroundWorker.ReportProgress. It does this even when the conversion failed and Data is probably null, so it throws. I keep the call so the progress count and the cancellation check still run, and I pass null for the email when Data is null. Tests should cover two cases. A failed flagging call should leave l_result's error in the results. A failed conversion with a BackgroundWorker attached should still report progress and honour cancellation without throwing.